The permission model has almost nothing to persist into. A role carries only an id and a name. There is no way to record which operations a role may perform on each business object and at what level, or which business units it covers. There is also no way to store which employees or users hold a role, the business-unit tree itself, or the expanded list of employees a user or role is shared with. Access checks, scoped queries and business-unit maintenance need all of this stored and saved like any other entity, so each can be configured and tested.

Right now `Role` is a plain `[Serializable]` `DataEntity` with two `[SimpleProperty]` strings, `RoleId` and `Name`, each raising `OnPropertyChanged`. Everything the security layer needs lives nowhere. That covers a grant of an action on a business object, the units a role is restricted to, the role-to-employee and role-to-user links, the unit hierarchy, and a flat "who does this share target reach" table. So the access checks and the tree/unique addins have nothing to read or write.

A role's grants and its unit selection are part of the role. They are edited together with it and saved together with it. So I want them as owned child collections on `Role`, not as separate top-level tables joined by `RoleId`. I'll hold them in `readonly` `DataEntityList<RoleAccredit>` and `DataEntityList<RoleBusinessUnit>` fields. Both are created in a new constructor and passed `this` so the list knows its owner, and both are exposed through getter-only properties marked `[CollectionProperty(typeof(...))]`. Without a setter nobody can swap the list out from under the ORM's change tracking. A test can then build a role, add grants to `Accredits`, and save the role in one go. The `[Serializable]` attribute still covers the new fields, since both child types are serializable too.

`RoleAccredit` carries `BusinessObject`, `Action` and an `int` `Level`. The level scale is 0..4, and callers can cast an enum such as `AccreditLevels` into it. I'll note the meaning in the `Role` class comment rather than typing the field as the enum, so the column stays a plain integer. `RoleBusinessUnit` holds a `BusinessUnitId` plus a `Checked` flag. An unchecked row is a legal state, and whatever reads these must honour the flag rather than treat every row as selected.

Membership is different. An employee or user can hold many roles and a role has many members, and those links are maintained independently of editing the role. So `RoleEmployee` and `RoleUser` become their own top-level entities, each with its own id plus `RoleId` and the member id. `User` for now needs only `UserId`. `BusinessUnit` gets `Name`, `TreeCode` and `ParentId` and implements `ITreeObject`, so the tree addin can check it. `TreeCode` is the parent's code followed by the unit's own code, for example 01 under which sits 0101. Roots simply have no `ParentId`, and callers should expect null there. `ShareToEmployeeView` holds `ShareToTypeKey`, `ShareToId` and `EmployeeId`. It is meant to be rebuilt by `AccreditHelper.ReBuildShareToEmployeeView`, and I still need to look at that helper to be sure it fills these three fields.

One thing to watch: adding an explicit constructor to `Role` must not break anything that builds roles statically. `Role.Administrator` is probably constructed the same way, and it now also gets empty lists, which is what I want. Binary deserialization skips the constructor, but it restores the serialized list fields, so that path is fine.

Tests should pin down behaviour through the new shapes. One fixture should have a unit tree 01 > 0101 plus 02, employees spread across those units, an administrator linked through `RoleEmployee`, and a "Clerk" role with unit 01 checked and grants added through `Accredits`. It should then check what each caller can see or change on an owned entity. A second fixture should cover `BusinessUnit` under the tree and unique-field addins. It should check that a duplicate `Name` is refused with the exact message, that making a node its own descendant's child is refused, and that deleting a node with children is refused and leaves the node in place.